In the song menu, the button meant to cancel a track download is looked up by a hard-coded object name. It should be wired to the same name the scene and the rest of the menu use, so cancelling stops the download and closes the result box.

Right now the menu's setup calls GameObject.Find("psMlt_CrHj_") twice: once to attach OnSyncFlagRequested and once to make the button non-interactable. That literal probably doesn't match the button's name in the scene, which is kept in the string table under 444725. If so, Find returns null. Setup would then throw, or cancel would never be hooked up. The nearby code is already moving from literals to EmbeddedStringLoader entries for path separators, pref prefixes and folder names. Resolving this name the same way is more consistent than renaming the scene object to fit the literal. I'll keep both Find calls to match the surrounding lines rather than caching the object. ShareButtonGO and "BtnPwOnline" stay as they are.

The test should open the menu and start a download on row 4, then check that the result box is at full scale. It should click the cancel button by the 444725 name and wait. After that, the first chart (438240) should exist on disk, while the later chart (7024) and the audio should not. The result box's x scale should be 0 and "musNameSc" should be empty. The button starts non-interactable, so I still need to check what enables it during a download.